The PostgreSQL-family parser sources no longer build together. The partial parts of PgSqlParser, plus RedShiftSqlParser and PlPgSqlParser, each test a different name of the syntax-error recovery mode: RewriteErroneousExpression, BuildHierarchy, Strict or Modern. The mode they all mean has one name now, Full. The parts also sit in different namespaces, so the partial class pieces don't merge, and several of them import namespaces that don't resolve. All parts should compile as one consistent parser and behave the same way in full recovery mode. Until then the language service for these dialects can't be built or tested.

In this part of PgSqlParser, each optional-branch decision works the same way. When the lookahead doesn't match, it calls ConfirmLookAheadTokens, but only if recoveryMode equals SyntaxErrorRecoveryMode.RewriteErroneousExpression. Most calls pass -1. One nested case passes 1, because two tokens were examined before the empty branch was chosen. Each rule's finally block also clears synpredHelper, but only when backtracking is 0 and the mode is that same member. Any SourceChangedException from the cleanup is swallowed so it cannot replace the rule's real outcome. The sibling files express the same guard with BuildHierarchy, Strict or Modern. Those are four names for one concept, and the recovery-mode enum probably only carries Full now. So every one of these comparisons fails to compile.

My fix is to rename every guard to SyntaxErrorRecoveryMode.Full and leave the logic alone. The cleanup still runs only at backtracking depth 0. Nested speculative parses must keep the predicate state their caller relies on. The lookahead offsets stay as they are, including the single offset of 1. The catch around the cleanup stays too. I could add the old member names back as aliases in the enum, but that keeps four spellings of one behaviour alive. The comments in these files already describe it under different names, and I'd rather the code state one mode plainly. I'll leave those comments' wording for a later pass, but the condition they sit on must be uniform.

The namespace problem is the second blocker. This file declares Devart.DbForge.LanguageService.PostgreSql and then imports Devart.DbForge.LanguageService.PgSql inside it. Another PgSqlParser part is declared in Devart.DbForge.LanguageService.PgSql itself, and RedShiftSqlParser lives in PostgreSql. A partial class split across two namespaces becomes two unrelated classes. Members from one part then aren't visible to the other. I could pick one of the two namespaces, but every part would have to agree, and the bases and helpers would have to resolve from there too. I'll drop the namespace wrapper instead and give every part the same one-line header of using directives. That header covers the language service, PgSql, SqlComplete, DeclarationRepository, Shell, the Antlr runtime and System collections. It puts all the parts in the same place. Duplicate using directives that remain only cost a warning.

Some imports here probably don't resolve in this build, or aren't used. These are the TTokenStreamRewriter alias, LanguageService.Common, Antlr.Runtime.Misc, DbObjects, DbObjects.PgSql and DeclarationRepository.PgSql, and they come out. The closing brace of the old namespace goes with them. The #pragma that silences warnings 168, 219 and 162 stays.

The sibling files need the same treatment. In RedShiftSqlParser, input.Index() becomes the property input.Index, matching the runtime's token stream API, and its resource alias and extension imports go. PlPgSqlParser's #line directives point at the grammar file, so I'll comment them out rather than leave stale mappings. I still need to check the files I'm not touching this round for any other recovery-mode member or leftover namespace reference.

For tests, I first want every parser part to compile into a single PgSqlParser type. Then a parse in Full mode of input that takes an empty optional branch should confirm the lookahead tokens. It should also clear the synpred cache after the top-level rule. A parse that enters those rules while backtracking is above 0 must leave the cache untouched. Finally, a source change raised during cleanup must not change the returned result.